Every place that subscribes a battle listener casts the event enum to int before passing it to AddEvent. This is noisy, repeated in many rule and buff classes, and lets a stray integer slip in unnoticed. Subscriptions should take the BattleDefine.Event value directly, with typed registration.

In this rule's awake path I register three listeners: pvp_send_pig, place_hero for player_2, and round_start. Each goes through AddEvent with a (int) cast on BattleDefine.Event. The same cast pattern repeats in many sibling classes, such as the hero-change, pre_die, unit_enter_grid, kill_unit and shield handlers. So the fix belongs in the registration signature, not in any one caller. If AddEvent accepts the enum directly, the casts go away and an arbitrary int no longer matches by accident.

I keep the callbacks' int eventType parameter as it is, since handlers such as OnEntityPreDie still receive an int. One call even passes the literal 22, so the dispatch side probably stays int-based. The base AddEvent, and any remaining int overload, still needs a look. A test should check that each listener still fires for its enum value, and that the groupIndex filter on place_hero still applies.